The image loading code reads GIFs through one branch and all other non-icon images through a second branch. Both do exactly the same thing, and their comments point at each other. I want a single path with one clear explanation and no change in behaviour, so later edits cannot drift apart.

Today, after the icon case (which goes through ReadIconFromFile with strFileName), a branch checks objFileInfo.Extension.ToUpper() against ".GIF". It calls System.Drawing.Image.FromStream on a MemoryStream built from File.ReadAllBytes(strFilePath). The final else does the same call, and its comment says "like a GIF". The GIF check adds nothing, and the reasons are split across two comments. One gives the open-stream requirement and the other gives the Mono path issue.

I'll drop the GIF branch and let the else take every non-icon image. Its comment will cover both points. It will say the file on disk is not held open, and that GDI+ would otherwise open it by the path as written, which under Mono does not take the Windows path built above. It will also say why the MemoryStream stays open: GDI+ needs the stream for as long as the image lives. The decoding call is the same in both branches, so GIFs still go through the same code and the existing image tests should keep passing unchanged. A test could still load a GIF and a PNG from a temp file and then delete that file, to show neither file is locked.